The finish-line script keeps track of which checkpoints a car has passed, but its local variables are named as if they held coins: the stored comma-joined string is called `coines`, its parsed list `coins`, and the saved best lap time `trace`. Anyone reading or changing the lap-validation logic has to work out that these names mean checkpoints and best time, and the near-identical `coines`/`coins` pair is easy to mix up. The names should say what the values are. Checkpoint recording, lap validation and best-time saving must behave exactly as they do now.

The script handles two tags in several collision handlers. On "CheckPoint" it reads a comma-joined string from PlayerPrefs under `key`. If the string is empty it becomes the checkpoint object's name. Otherwise the name is appended unless it is already listed. The result is written back and a notification is shown: " Check Point" in one handler, " Completed" in the other. On "Finish" it splits the same string and checks that "1", "2" and "3" are all present. It then reads the stored "time" and replaces it with `LapTimer.totTime` when the new total is lower or equal, or when the stored value is 0.

Nothing here misbehaves. The problem is only the names. `coines` holds the raw checkpoint string, `coins` is the ArrayList built from it, and `trace` is the stored best time. None of these names fits the data, and two of them differ by one letter while holding different types. That makes the repeated blocks slow to read. It also invites a slip such as calling Contains on the string instead of on the list, which would match substrings. I'll rename the raw string `checkPoints`, the list `checkPointList`, and the stored value `bestTime`, keeping the plural-versus-List distinction so the two stay apart.

The shape of the code suggests a bigger cleanup: the Finish and CheckPoint blocks are nearly duplicated across handlers and could share a helper. A string field could also replace the literal "time". I'm not doing either. This task is about readability without behaviour change, and pulling out helpers would merge the two differing notification texts and touch the Invoke/removeMassage flow. That is a separate decision. `_split` stays as it is; it is a short-lived intermediate and not misleading. The misspelled `notificationMassage` and `removeMassage` stay too. Those are a field and a method, probably wired up in the scene or called by string through Invoke, so renaming them could break references.

The risks of a rename are shadowing and leftover references. Each variable is declared inside its own `if` block, so reusing `checkPoints` and `checkPointList` in both the Finish and CheckPoint blocks of each handler is fine, just as reusing `coines` was. I have to catch every use, including the `Debug.Log(coines)` after the Finish check in the second handler and the null/empty comparison in each CheckPoint block. The PlayerPrefs keys "time" and `key` are not touched, so saved data stays compatible. Only local names change, so no other file should need edits. It is still worth a quick search to make sure nothing else in the project uses these names for something related.

The edge cases stay the same. An empty stored string splits to a single empty element, so the Contains checks on "1", "2" and "3" fail. The `== string.Empty || == null` test still runs after Split, so a null would already have thrown. I'm keeping that order as it is. The best-time comparison keeps `<=` and the zero-means-unset rule exactly as the existing comments describe.

A test, probably in edit mode with PlayerPrefs cleared, should pin this down. Record checkpoints "2", "1", "3" and expect the stored string "2,1,3". Pass a checkpoint twice and expect no change. Finish with all three present and a best of 95 and a lap of 90, and expect 90 stored. Finish with a best of 0 and expect the lap stored. Finish with only "1,2" and expect "time" to stay as it was. These should pass the same before and after the rename.